Custom page properties are written through a local name-encoding helper in the PDF-file functions module. It duplicates the shared PDF string utilities and is the only reason that module still pulls in the string-encoding code. Name encoding should come from the shared utilities so it behaves the same everywhere, and the output must not change.

PDFImportedPage writes each custom page property in two places, the instance writer and the one that takes a document and object ID. Both build "/{0} {1}" with the key from PDFObjectsFunctions.ConvertStringToPDFName. That helper runs the text through dwh and strips the leading slash, so "My Key" becomes "My#20Key", and the value string comes from dwd on the object number. I will point both call sites at PdfUtils.PdfStringUtil.ConvertName and delete ConvertStringToPDFName. The module then no longer needs its PDFStringFunctions import, the unused System.IO import can go, and its summary should describe what is left. I am not adding a second wrapper in the module.

The key detail is the slash. The format string already adds "/", so ConvertName must return only the body of the name. Otherwise the output gets "//". I am also dropping the Long overloads of dwd and pdf4net_symbol00001. Both of these call sites already pass CInt, so they are unaffected, but any other callers still need a check. A test should write keys with spaces and delimiter characters and confirm the escaped output matches what it produced before, with exactly one slash.